The Initialize-* model cmdlets declare their Alias attribute with a redundant (string) cast on a string literal. This clutters the source and looks odd to readers and tooling. Clean up the Alias declarations so they read naturally, with no change in cmdlet names or aliases.

Right now InitializeContentLibraryItemFileChecksumInfo carries an Alias attribute whose argument is written as a string literal wrapped in an explicit (string) cast. The literal is already a string, so the cast does nothing. The compiler still binds to the same Alias constructor and produces the same alias, "Initialize-ContentLibraryItemFileChecksumInfo". The only cost is that the code is harder to read, and analyzers may flag the cast as redundant. The same pattern shows up across the sibling Initialize-* model cmdlets, such as LibraryFindSpec, LibraryItemFindSpec and LibraryItemDestinationSpec, so it is probably repeated in every file of this kind.

I drop the cast and pass the literal directly. I leave the alias text alone, and the Cmdlet and OutputType attributes stay exactly as they are, so the public surface does not change. Every file with the same pattern needs the same edit to stay consistent. If these files come from a template, the template probably needs fixing too so the cast does not come back. A test should confirm that each cmdlet still exposes its alias, for example by checking the exported aliases or by running Get-Alias after the module loads.